When a new student is registered, the mother's occupation, father's occupation and parent e-mail typed on the form do not end up in the matching columns of the student detail record. The values appear to be shuffled between fields. Each of the three should be stored in its own column (AnneMeslek, BabaMeslek, Eposta2) so later screens and reports show the right family information. The registration test should also catch this.

In Form6 registration calls MuhOgrenciDetayTableAdapter.Insert with a long list of positional arguments. The last three are Trim(TextBox23.Text), Trim(TextBox11.Text) and Trim(TextBox15.Text), in that order. The test treats TextBox11 as the mother's occupation, TextBox15 as the father's occupation and TextBox23 as the e-mail. It expects them in AnneMeslek, BabaMeslek and Eposta2. So the adapter's trailing parameters are probably in that column order, and the e-mail is shifted two slots too early. That pushes the other two fields along with it, so all three columns get the wrong value. Positional arguments of the same type hide this from the compiler.

The smallest fix is to reorder those three arguments to TextBox11, TextBox15, TextBox23. The adapter's signature and the form layout stay as they are. I should still check whether any edit or update path for MuhOgrenciDetay passes these boxes in the same wrong order. The existing registration test only checks VeliCep. I'll fill the three boxes with clearly different values and read VeliCep, AnneMeslek, BabaMeslek and Eposta2 back as one row. Any swap then fails the test, and the VeliCep check stays in place.